The lookup column in the data grid can only bind a single key per row. When the lookup lets the user pick several keys, there is no way to declare on the column which row property holds those keys, so multi-select lookups cannot be used in grid cells. The column should accept a binding for several keys and apply it to the lookup it creates for editing.

Today the column keeps a `_selectedKeyBinding` behind the `SelectedKeyBinding` property, which raises `NotifyPropertyChanged` when it changes. When the editing lookup is built, that binding is applied to `Lookup.SelectedKeyProperty` through `BindingOperations.SetBinding`, but only if it is not null. Nothing is ever bound to `Lookup.SelectedKeysProperty`, so a multi-key lookup in a cell never reads or writes the row's keys. The simplest fix follows the existing pattern. I'll add a parallel `SelectedKeysBinding` property with the same change check and notification. In the same editing-lookup setup, I'll bind it to `SelectedKeysProperty` when it is set. That keeps the lookup and its `Manager` wiring unchanged.

Both bindings are applied independently. Leaving both unset still leaves the lookup unbound for keys, as before. Setting only one behaves as it does today for that one. Setting both binds both; whether the lookup copes with that probably needs a look. A test should check that the editing lookup gets the keys binding when it is set and does not get it when it is null, and that the single-key case still works.